Batted balls fly much too far. The hit force is taken as the launch speed off the bat, but the flight model has no air drag, so ordinary contact carries like a home run. Hits should carry about as far as a real ball with drag does, so distances and outcomes look believable.

Right now ConvertForce passes the game's hit force straight through as a launch speed, with only a floor at 0.1. The force is really meters per second off the bat, but the flight it feeds ignores air resistance. A drag-free parabola at a given speed goes well beyond a real ball, so fly balls overshoot the fences. I could model drag in the flight itself, but every consumer of the launch speed (landing points, catch timing, fence checks) probably assumes a drag-free trajectory, so that would spread far. Scaling the speed once here is the smallest change: it gives an equivalent drag-free launch that lands near the true carry. A single public factor of 0.8 keeps it tunable. I keep the 0.1 floor after scaling.

The other hit-angle and penalty changes shift the inputs, so the final carry still needs a play-test. A test should show that ConvertForce returns 0.8 times a typical force, that tiny or negative forces still return 0.1, and that a solid hit no longer clears the fence every time.